The containment setters in the script view model class hand literal negative numbers (-6, -7, -8) to eInverseRemove and eInverseAdd for the scriptParts, function and table features. These numbers are only correct as long as the feature ids in the composite package stay exactly where they are today. If the package's feature order ever changes, the opposite-end ids become wrong and nothing flags it. The same hard-coded ids appear across the composite model classes. The opposite-end ids should be derived from the package's feature ids, so the setters stay correct when the metamodel changes.

Each containment setter in this class follows one pattern. If there is an old value, it calls eInverseRemove on it. If there is a new value, it calls eInverseAdd on it. The notifications are chained, the setter calls basicSetX, and then it dispatches the chain. The feature id passed in each call is a bare literal: -6 for scriptParts, -7 for function, -8 for table. The comments say these are the opposite-end forms of features 5, 6 and 7. That is the EMF convention of -1 minus the feature id for a containment with no reverse reference. Nothing in the code ties those numbers to the actual feature ids, so the correctness depends entirely on the comments staying true.

I will write each id as EOPPOSITE_FEATURE_BASE minus the package constant for the feature: CompositePackage.SCRIPT_VIEW__SCRIPT_PARTS, SCRIPT_VIEW__FUNCTION and SCRIPT_VIEW__TABLE. This is the standard EMF-generated form. It computes the same value as the literals, provided the base is -1 and the package constants are 5, 6 and 7. I should confirm both against CompositePackage and the base class before relying on it. I prefer this over a private constant per feature or keeping the literals with better comments, because this form tracks the package automatically. The order of the calls stays as it is: remove the old value, add the new one, call basicSet, then dispatch once. Only the id argument changes.

The other composite classes carry the same fragility, so I am fixing them together. That covers the -3 id in the node class, the -17 id for compositeViews in the scenario class, and the literal 0 and 1 feature ids passed to the EObjectContainmentEList and EDataTypeEList constructors. Those list ids are plain positive feature ids, not opposite-end ids, so they take the package constant directly with no base subtraction. The comments near these calls mention -6, -7 and -8 explicitly. They are still correct in value, but they now repeat what the code states, so I may trim them.

A test should set each of scriptParts, function and table on a script view. It should check that the new child's eContainer is the view and that its eContainingFeature is the matching feature. It should then replace the value and check that the old child no longer reports the view as its container. It should also confirm that the chain produces a single SET notification carrying the expected feature id. The same check on the other classes would confirm their ids still agree with the package.